When I copy a task together with the flow leading into it and paste, the pasted flow does not join the pasted shapes. It either loses its ends or still points at the originals. The same happens to an event attached to an activity. A pasted selection should come back as a connected copy of what was copied, with its flows and attached events hooked to the new elements.

The paste fix-up takes each pasted element in turn. For a flow connector, it clears SourceRef when that reference is not in the pasted set, and it does the same for the other end. For an attached event, it looks at its Target. The canvas copies each element on its own, so a flow's SourceRef and TargetRef are separate copies, not the instances in the pasted set. Because of that, the check against pasted fails, the ends get dropped, or the copies are never wired together. I want to re-point those references to the pasted element that has the same Id before the existing containment checks run. That way the checks still clear any end that truly was not copied.

I'll add a small helper, copyOf. It returns the pasted element whose Id matches, falls back to the given element, and passes null through. The attached event's Target is cast back to Activity. A test should copy a task and its incoming flow, paste, and assert that the pasted task's InConnectors holds the pasted flow, which is selected.